The manifestação test only checks that the recipient can register events. Nothing checks that the issuer of the note is refused when it sends a manifestação on its own note. That refusal, with cStat 650, should be pinned so the rule cannot regress silently.

The test authorizes a note under the issuer's config `c` and gets its `chave`. It then sends a confirmation (event 1) through `EnviarManifestacaoNFe` with `Cfg(Dest)` and expects cStat 135. After that it sends an event 4 as `Dest`, expects 135 again, and checks that `idLote` is numeric. Every manifestação in it is sent as the recipient. A handler that accepted a manifestação from any sender would still pass. The case that matters is a sender that is not the note's recipient, and here the issuer is that sender.

I'll add one assertion that sends the same confirmation text with `c` and expects cStat 650. I'll reuse the existing `c` and `chave` rather than authorizing a second note. I place it right after the recipient's confirmation, so the later event 4 from `Dest` still has to return 135. That shows the refused attempt left no state behind. Because the issuer's call comes after a successful confirmation, I still need to check that the handler checks who the sender is before it checks for a duplicate event. Otherwise the 650 could be hiding some other rejection.